Live values read from the drive do not reliably reach the parameter list. The online refresh searches a different collection than the one the dialog shows and edits, and it relies on its own closing flag. Reads should update the displayed online items and stop once teardown starts.

Right now _refreshOnlineParameter returns early on _isClosing. It then finds the first entry in _parameters whose Address.ParameterForm matches the incoming form. It checks _isClosing again and updates the item only if it is still IsOnline, passing _currentStep and the value to _parameterItemUpdater. The rest of the dialog works on _parameterItems: the selector click snapshots and appends to it. So this lookup is probably searching a list that the grid does not use. The closing flag is also separate from the disposal path, which already handles unsubscriptions.

I'll point the lookup at _parameterItems and guard on _disposing instead. That way the refresh uses the same collection and the same teardown state as everything else. I'm not adding another flag. I'll keep the second check after the lookup, because the scheduler can run this work after disposal has begun. Matching rules stay the same: only the first item with that form is updated, an unknown form does nothing, and offline items are skipped.

The Read(ReadWriteEventArgs) handler also needs to send e.Address.ParameterForm and e.Value into this method through _refreshDataScheduler. I still need to check that _disposing is actually set early in Dispose.

Tests should cover four cases: an online item shown in the grid gets updated, an offline item is not touched, an unknown form changes nothing, and no update happens once disposal has started.